Renaming a custom scan list currently also makes it the active default scan list. If another list, such as SCAN C, is already the default, renaming SCAN B quietly takes that role away from it. Renaming should only change the name. The current default should stay as it is. Only when no default is set may the renamed list become the default.

In the rename handler, the old name is swapped for the new one in both lbxScanListNames and cbxActivateCustomScan. Index + 1 is used in the combo box to skip its empty first entry. After that, the handler always sets cbxActivateCustomScan.SelectedIndex to index + 1 and copies that item into m_customScanData.activeCustomScanlist. That is why any rename takes over the default. The fix is to read the combo's SelectedIndex before the remove and insert, then restore it when it is greater than 0. When it is 0 (the empty entry) or -1, I keep the old behaviour of selecting the renamed list. If the renamed list is itself the default, its slot index does not change, so restoring the saved index selects it under its new name. That case works without extra code. The ReplaceValue call on m_sysCustScanListMap stays as it is.

In the test, I rename SCAN B to "scan d" while SCAN C is active. I assert that m_scanList[1].ListName becomes "SCAN D" and that activeCustomScanlist is still "SCAN C". The later delete step then removes SCAN D, and its comment needs to name SCAN D.